The auction house UI has three problems. When listings exist, the left and right page arrows on the dpad are not shown, so there is no way to page through results. Remaining sale time drops whole days, so a listing with 1 day 2 hours left reads as 2 hours. Also, when a category has only one sub-type, it gets auto-selected but the auction colour-type state is not refreshed. All three should behave correctly.

When the auction list has at least one entry, the buy view slices pages with GetRange. Nothing in that branch makes the dpad's m_Button_Left and m_Button_Right visible, so the page controls can stay hidden. I'll call ShowDpad() and make both buttons visible at the top of that branch. Hiding them when there is only one page, or when the list is empty, is probably handled elsewhere, or not at all. That still needs a look, and I won't assume either way. For the sell-item time label, the code formats _ts.Hours, _ts.Minutes and _ts.Seconds with CachedString2177. Hours is only the hour component, so any full day is lost. Switching to (int)_ts.TotalHours keeps the same format string while folding days into the hour count. Adding a days field would need a different string. A test should check a span above 24 hours, for example 26h 5m 3s, and one under an hour.

In the kind-selection loop, the branch where m_AucitonShowType.Count == 1 sets m_tempSelectKind2Level1 and breaks. It skips the colour-type refresh, which the multi-type path probably reaches through user selection. I'll call SetAuctionColorType() before the break so the single-type case ends up in a consistent state.